Businesses whose customers withhold tax from invoice payments cannot record the withheld amount today. It should settle that part of the invoice and show up as an amount owed by the tax office, so invoices can close and that tax stays visible.

AccountKeys holds fixed Guids for the built-in accounts that postings refer to directly, such as AccountsReceivable, RetainedEarnings, Suspense and TaxPayable. Nothing there stands for tax that customers withheld and the tax office now owes. A withholding tax receipt has to debit such an account and credit AccountsReceivable. The credit side is the balancing line, tied to the customer and the invoice. So the new transaction type needs a stable key to post to. I could send it to Suspense or reuse TaxPayable, but that would mix it with tax the business owes. A dedicated key with its own fixed Guid keeps this asset apart.

The new Guid must never change once books hold it. The transaction class, its tab and the account's naming and placement probably need wiring elsewhere, and I still need to look at how the built-in accounts get their names and places. A test should post a receipt of 10 against an invoice of 100. It should check that WithholdingTaxReceivable gets +10 and AccountsReceivable gets -10, that the balancing line carries the invoice and the customer, and that automatic sales-invoice matching sums to 100 for that invoice.